Creating COM objects by ProgID fails on Mono, because there is no unmanaged activation, so even ProgIDs that the program itself provides cannot be created there. Creation should work on Mono, and an unregistered ProgID should still be reported by name.

COMCreateObject currently resolves the ProgID with Type.GetTypeFromProgID and hands the resulting type to Activator.CreateInstance. If the ProgID is not registered, it throws an ApplicationException naming it. On Mono this path cannot produce anything usable, since unmanaged COM activation is not available. A ProgID served by one of the program's own classes therefore never gets created. The program already has a COM class finder, VelnoMex.modTypeLibUtils.SafeCreateObject. It looks in the registry first and otherwise falls back to a program class carrying that ProgID. Delegating to it is better than adding another Mono special case here, because it keeps one lookup rule for the whole program.

The caller's contract stays the same. A null return still means the ProgID is unknown, and that case still throws with "Can't create the COM object for " plus the name. I still need to confirm that SafeCreateObject returns null rather than throwing for an unknown ProgID. A test should create a program-provided ProgID and get back a non-null object even without a registry entry. It should also check that an unknown ProgID raises the named ApplicationException.